The generated wrappers for the quest UI types, such as SelectedQuestUI and its coroutine enumerator, call IL2CPP.il2cpp_runtime_invoke and pass the exception slot by ref. The interop binding we build against probably now declares that parameter as out, so these call sites no longer match and the wrappers fail to build. The wrappers must compile against the current binding and keep their behaviour. Native exceptions must still come back through the exception pointer and be rethrown as managed exceptions. Return values must still be handled exactly as they are today.

Every wrapper method in this file works the same way. It gets the native self pointer with Il2CppObjectBaseToPtrNotNull and declares an IntPtr exception set to IntPtr.Zero. It calls IL2CPP.il2cpp_runtime_invoke with the method-info pointer, self, an optional stackalloc'd argument array and `ref exception`, then passes exception to Il2CppException.RaiseExceptionIfNecessary. This covers Start, OnEnable, OnDisable, OnSelectQuest, OnChangeQuest and the constructor. It also covers the nested enumerator's Dispose, MoveNext, both Current getters and Reset. The last argument is the only part of these calls that is wrong.

The cause is a signature mismatch. The runtime-invoke binding probably now takes the exception as an out parameter, and C# will not accept a ref argument for an out parameter. The native contract is the same: the callee writes a pointer to a thrown exception, or leaves it zero. The only difference is how the managed binding declares that slot, so changing `ref exception` to `out exception` at each call matches the binding and changes nothing else.

I could add a local overload or shim that still takes ref and forwards to the out version. That would mean every caller in every wrapper file goes through an extra layer, only to keep an older calling form that nothing needs. I could also pass a discard. That is wrong here, because the returned pointer is exactly what RaiseExceptionIfNecessary has to inspect. Editing the argument at each call site is the smallest change and keeps the wrappers close to the binding.

The IntPtr.Zero initialisations can stay as they are. They are harmless with out, since the callee assigns the value before we read it. Leaving them also keeps the diff focused and the code consistent with the existing comments about the pointer starting at zero. The stackalloc argument arrays in OnSelectQuest and OnChangeQuest are untouched; those arrays go in the third parameter, and only the fourth changes. The methods that return results are Start, MoveNext and the Current getters. Their pooling and unboxing logic stays unchanged, because only how the exception comes back is affected.

This cannot stop at one file. The same pattern appears in the QuestListUI _Start_d__11 enumerator, in the SelectedTaskUI enumerator (which uses nint exc), and in the constructors under BrareLor.Runtime.Quests such as PropertyGetQuest. Each of those call sites needs the same one-word change, and the other generated wrappers in the project probably do too. I should search the whole solution for il2cpp_runtime_invoke calls that still pass ref and fix all of them together. Otherwise the build will fail in whichever file I miss.

For verification, the first check is that the project builds cleanly against the current interop binding. Beyond that, a test should confirm that a native method which throws still surfaces as a managed exception through RaiseExceptionIfNecessary, so the exception pointer is still being filled. It should also confirm that a normal call, such as constructing SelectedQuestUI or stepping its enumerator with MoveNext, returns without raising. The value Current returns should still map a zero pointer to null and anything else to the pooled wrapper.